The table classes in the Tabelas namespace (ProcessoImp, ParamEstoq, LdSeqEmb, Natureza, SaldoTerc and others) copy the same clumsy pattern in Incluir, Modificar, Excluir and Localizar. They store a boolean result in a temporary variable (Validou, Ret, blnRetorno), then test its negation right away. For the data access check they even build an inverted "count <= 0" flag only to negate it again. That makes simple guard clauses harder to read and review. I want these checks written directly and plainly. Behaviour, return values and error messages must stay exactly as they are.

In ProcessoImp, each of Incluir, Modificar and Excluir clears Erros and assigns Validar(...) to a Boolean Validou, returning false if it is false. After dbAcess.execQueryUpdate, the method reuses Validou as (dbAcess.Erros.Count <= 0), negates it, and on failure adds a prefixed message built from dbAcess.Erros[0] before returning false. Localizar does the same with Ret = CarregaAtributos(). The temporaries carry nothing past the next if, and the double negation around the error count is the hardest part to read. Calling Validar and CarregaAtributos inside the condition, and writing the error test as Count > 0, says the same thing directly.

The risky spot is the comparison. "not (Count <= 0)" must become "Count > 0". It must not become ">= 0", which would fire on every call and read Erros[0] from an empty list. Each call is still made exactly once and in the same order, so any side effects of Validar or CarregaAtributos keep their timing. I leave the existing comments alone. They note that Modificar depends on an earlier Localizar and that a "del" on a missing key still returns true. I make no behaviour changes here.

The same rewrite applies to the sibling classes: ParamEstoq, LdSeqEmb, Natureza (including its Localizar and IncluiDados use of blnRetorno) and SaldoTerc, and probably others with the same shape. In Natureza I have to check that blnRetorno is not read anywhere after I remove its assignments before I drop the variable. A test should pin down three things. Validar failing returns false without running SQL. A dbAcess error yields false plus the prefixed message. With no errors the methods return true and Erros stays empty.